In PlayerScript, the look and target-set methods store values in throwaway local variables, such as the flattened look point and the mouse position, before using them once. The methods should be tidied so they read more directly, with no change in behaviour.

CmdLookSystem builds a Vector3 from PosToLook's x and z and the player's own transform.position.y, puts it in _transform1, and passes it to transform.LookAt. RpcTargetSetSystem copies Input.mousePosition into _MousePos and then passes it straight to Camera.main.ScreenPointToRay for a Physics.Raycast against HitLayer. Neither local is used a second time, so each one is only noise. I will inline both expressions at their single use. Evaluation order and values stay the same, so the look direction keeps the player's own height, and LookPos still becomes the hit point plus Vector3.up * 2.5f.

I am leaving the naming (Cmd/Rpc prefixes without attributes in the shown lines) and the Camera.main lookup as they are. Changing those would alter behaviour or touch networking and is out of scope for a readability pass. A test only needs to confirm that the rotation and LookPos match the current results for the same inputs.